Painting this control in the screen designer fails in the branches that draw a two-colour hard-edged gradient. The blend setup is rejected when drawing. The control should paint without error: the start colour up to the split point, and the end colour from there to the end of the gradient.

In both branches, the code builds a ColorBlend on the gradient object named pen. Each uses four colours (start, start, end, end) so there is a sharp step at 0.6167 in one case and 0.1833 in the other. But the last position is 0.8167 or 0.3833, not 1. GDI+ requires interpolation positions to begin at 0 and end at 1. When InterpolationColors is assigned, or when the Pen is made from it, this probably throws an ArgumentException. So the blend never applies, and painting breaks.

The smallest correct fix is to set the final position to 1f in both places. That keeps the hard step where it is and lets the end colour run to the end of the gradient. The old values suggest the end colour was meant to stop early. I could instead reshape the gradient rectangle so that point maps to 1, but that would move the split and change the look, so I avoid it. A test should render both branches without an exception. It should also check that pixels just before and just after each split point have the start and end colours.